Across the REST client model classes, string properties set their backing field by calling SetField with the value and the property name as two bare positional arguments. Both are strings, so a call with the two swapped still compiles and silently stores the property name as the value under a wrong key. Readers also cannot tell which argument is which. I want every string-property setter in the models and manager types to state plainly which argument is the new value and which is the property name. Behaviour must stay exactly the same.

Today each string setter, such as AccessStatus, EmailAddress, FirstName, LastName, MobilePhoneNumber, ExpirationMode, the nested Data property, and similar ones in the other model classes, calls SetField(value, nameof(X)). Because the property type is string, the value and the name have the same type. Nothing at the call site or in the compiler guards the order. A transposed call would write the literal property name into a field keyed by the user's value. It would probably go unnoticed until a request went out with garbage. The getters vary: some pass nameof(X) to GetField, some call GetField() with no argument. The setters, though, all pass the name explicitly.

I'll make the order explicit with named arguments, newValue: value and propertyName: nameof(X), in every string setter. I'll do this in the block-bodied and expression-bodied forms alike, and in nested classes such as the picture Data, Path and Name entries. I considered changing SetField's signature or dropping the explicit name in favour of whatever GetField() relies on. Either one touches the base class and every caller's semantics, and that is a wider change than needed here. Named arguments need no change to SetField and keep the calls' meaning the same. I still need to confirm that the parameters really are called newValue and propertyName on every SetField overload these classes resolve to. I also need to check that no overload resolution shifts once the arguments are named. I should grep the remaining model and manager files so no string setter is left positional.

A test should set each affected string property, read it back through the getter, and confirm the same value returns. It should also confirm that the field is recorded under the property's own name, for example in the serialized field set. That pins down that nothing is swapped.